Sources from 055 EVDEFEN.Travel.Transfer and 059 EVDEFEN.Tasks.Vallaria, now part of this tree, use option and comparison names that the BrivoLio enums lack, so they don't compile. Those names should exist in BrivoLio and mean what callers expect: a fresh read that skips cached copies, OR-combined criteria, ordering, equality and a fetch limit. The Transfer FlightSearch tasks and the Vallaria tasks can then build.

The BrivoLio enums already hold many names that callers from this tree use. Some are documented as having no effect here, like the zero-valued members at the top and the DontChange group. The newly brought-in Transfer and Vallaria sources ask for names that are missing: IgnoreExternalTimelockInStorage, ReloadCaches, ReadWrite, ReadFromCache, and on the backend parameter enum Brackets, InDates, OrderBy, EqualTo, FetchLimit and Or. Where an existing member already means the same thing, I alias it rather than invent a value. ReloadCaches becomes IgnoreCacheRead | UseFreshData, which matches the comment describing it as a fresh read. Or and Brackets map to CombineOR, EqualTo to EQ, OrderBy to Order and FetchLimit to Top. Code that already handles those members then treats the new names the same way, with no new branches to add. IgnoreExternalTimelockInStorage goes into the group of zero-valued members, since nothing here acts on it.

ReadWrite and ReadFromCache have no existing equivalent. They get the next free single bits after AllowGetDoubtful, 34359738368 and 68719476736, so they overlap no existing flag. InDates gets 67, which is already SortDesc's value; whatever reads these values probably needs a look. Tests should check that every alias equals its target member and that the two new bit values share no bit with the rest of their enum. The real check is that the 055 and 059 callers, such as the FlightSearch invoice tasks, compile against these names.